After an ObservableCollectionEx of treatment rows is cleared, changing a property on a row that used to be in it still makes the list raise CollectionChanged. Only rows that currently belong to the list should trigger change notifications, so that stale rows do not cause spurious refreshes.

ObservableCollectionEx subscribes item_PropertyChanged to each item's PropertyChanged when the item is added, and RemoveItem unsubscribes it again. A property change on a member row is then surfaced as a CollectionChanged event. Clear, though, does not go through RemoveItem. It calls ClearItems, which has no override here, so every row that was in the list keeps its handler. After a Clear, those orphaned rows still push notifications into a list they no longer belong to, and they keep that list referenced. SetItem already handles the row it replaces.

I'll override ClearItems to unhook every current item before calling base.ClearItems. I won't route Clear through repeated RemoveItem calls, because that would turn one Reset into many Remove events. The test should add a TreatmentDescription, count CollectionChanged events, change Moonlighting, clear the list, then change Moonlighting again. That should give exactly two events, one from the property change and one from the Reset.